The deep-copy duplicaters still use the old names for the ComponentType and EditType members, such as CsLocationTarget, CsLocation and EditType.Update. The enums now use the new uppercase names. The campaign-target duplicater should accept and record the two campaign-target kinds, location and schedule, under those current names. That keeps it compiling and keeps it in step with the rest of the deep-copy code.

Duplicate in the campaign-target duplicater checks compType against CsLocationTarget and CsLocation and throws ArgumentException("不正な引数") for anything else. It sets @srcTargetType to 0 for CsLocationTarget and to 1 otherwise, then records each copied id as a ValidTargetDTO with EditType.Update. The caller is moving to CAMPAIGN_TARGET_LOCATION and CAMPAIGN_TARGET_SCHDULE. The method has to recognise exactly those two, or every copy call will hit the guard. I keep the 0/1 mapping: location maps to 0 and schedule to 1. The comment that explains "anything not location is 1" should then refer to the new member name. The spelling SCHDULE is odd, but it is the name the callers use, so I match it rather than fix it here.

EditType.Update becomes EditType.UPDATE. It is still an update, not an insert, while some of the other duplicaters use INSERT for their rows. The other duplicaters and the orchestrator need the same renames, and the enum definitions probably need a check. A test should confirm four things: location copies with srcTargetType 0, schedule copies with 1, any other ComponentType still throws, and the DTOs carry UPDATE and the target campaign id.